When a marketing campaign has several order action/condition bindings, the kiosk menu DTO keeps only the actions and conditions from the last binding. The earlier bindings' discounts, special prices and product-in-order conditions are silently lost, so the kiosk shows an incomplete campaign. Every binding should contribute. Actions and conditions should each be numbered continuously across bindings. A campaign with no bindings should still leave both null, as it does today.

Today the constructor loops over `marketingCampaign.OrderActionConditionBindings`. On each pass it assigns a fresh filtered list to `this.Actions` and `this.Conditions`, and it resets the `orderAction` counter to 1 for each. Every iteration throws away what the previous one built. The comment even admits that only the last binding survives. The filters are fine: percent discount, fixed-sum discount and special price for actions, product-in-order for conditions. The problem is only that the results are replaced instead of accumulated.

I'll keep the loop and make each pass append. I initialise each list lazily, only when the first binding is processed. That keeps both properties null when there are no bindings, and some consumer probably relies on that. I can't just initialise them up front without checking callers. The counter starts at the current list count plus one. Numbering then stays 1-based and contiguous across bindings, and actions and conditions still number independently of each other. One side effect is that a binding with no matching items still turns a null list into an empty one. That seems acceptable, but it is worth noting. The comments need updating to describe the appending behaviour.

A test should cover these cases. Two bindings each with matching actions should yield all of them, ordered 1..n across both. Conditions should be numbered from 1 on their own. Non-matching type names should be excluded. Zero bindings should leave `Actions` and `Conditions` null.